The shell script's collision handling is hard to read. Every impact branch stores its spawned effects in locals named gameObject, gameObject2 and so on up to gameObject14. The numbers say nothing about what each object is. The first branch, and the one-shot audio helper, even use a local named gameObject, which hides the component's own gameObject property. We want each local to say what it holds, such as the blast, the fire or the blood, and the naming should match the other weapon and enemy scripts. Gameplay must not change at all.

The collision handler in bullet checks the tag of whatever the shell hits. Every branch follows the same pattern. It hides ShellVisual, sometimes hides one of the drums1 to drums3 objects, and instantiates one or two effect prefabs at the shell's transform. It schedules each effect with Destroy, and plays explosionSound when PlayerPrefs "SoundOn" is exactly "True". The wall, drum, tank, building, enemy and concrete/plane branches each name their instances with a running counter, from gameObject through gameObject14. PlayAudioClip builds its temporary "One shot audio" object in a local also called gameObject.

Nothing is broken at runtime. The cost is in reading the code. In a MonoBehaviour, gameObject already means the object this script is attached to. A local with that name silently shadows the property inside the branch and inside PlayAudioClip, so a later edit that means "this shell" could act on the effect or the audio host instead. The counter names also make the lifetimes harder to check. Explosions get 3 seconds, fires 10 and blood 0.5, and that is easier to confirm when the variable says which effect it is. Other scripts are getting the same treatment at the same time: RLBullet uses explosion and fire, and the enemy Spark methods use flameIns. This file should match them.

I'll name the locals after their role: explosion for the wall or tank blast, fire for the burning effect, and blood for the enemy hit. PlayAudioClip's temporary object becomes go. Each if-branch is its own sibling block, so explosion and fire can be declared again in every branch without a C# scope conflict. None of the names is declared at method level, so nothing in an enclosing scope clashes with them. I considered collapsing the near-identical branches into a shared helper that spawns an explosion and an optional fire. The code clearly invites that. But the branches differ in small ways that matter: which prefab is used (prefabWallExplosion versus prefebTankExplosion), whether a drum is hidden, the 0.5 offset along negative world X for the building fire, and the order of Destroy(collision.gameObject) relative to the effects. Folding them together risks changing behaviour in a change that is meant to change none, so I am keeping this to renames.

The things that have to stay exactly as they are: every prefab reference, spawn position and rotation, the 3f, 10f and 0.5f lifetimes, and the building fire's offset. The sound check stays as is, and so does Destroy(collision.gameObject) in the enemy branch, which still reads the collision's property. In PlayAudioClip, the AddComponent call, minDistance of 50, the extra audio.PlayOneShot call and Destroy after clip.length all keep their current targets. I'm not touching the misspelled field prefebTankExplosion. It is probably wired up in the inspector, and renaming it would break that link.

The companion scripts need the same kind of rename: RLBullet's single-letter C to I locals, the Spark methods in the sniper and sandbag enemy AIs, and the mini tank rotation code, where dir and angle1 become angles and targetDir and direction become playerPosition. I'll still check any other weapon script that uses the numbered pattern, so the project ends up consistent.

For testing, the main check is that the project compiles, because a duplicate name in an overlapping scope would show up there. A play-mode test can confirm behaviour is unchanged. Fire a shell at a Drum1-tagged object and check that one explosion and one fire instance appear, that the explosion is gone after about 3 seconds and the fire after about 10, and that drums1 is deactivated. A hit on an enemy tag should leave blood for 0.5 seconds and remove the enemy. With "SoundOn" set to "True", a one-shot audio object should appear and then be cleaned up once the clip ends.